Map events placed in levels do nothing at the moment. A trigger zone that a character enters, stays in or leaves never fires its configured action, and restarting a level has no effect on them. The zones should react to colliders on the configured layers and respect each trigger's repeat setting: never, once, or again after its delay. Each action should run after its own invoke delay. A level restart should reset all three triggers so that they can fire again. Level scripting depends on this behaviour.

Right now OnTriggerEnter, OnTriggerStay, OnTriggerExit, HandleTriggerEventInteraction, InvokeEvent, OnLevelRestart and the nested InvokeAction all have empty bodies. The serialized data is already in place: triggerMask, and for each MapEventTrigger a repeatType, currentEventState, lastUseTime, useDelay and triggerEvent, with invokeDelay and actionEvent on the action. Nothing reads any of it, so a placed MapEvent is inert.

My plan is to route all three physics callbacks through HandleTriggerEventInteraction, each with its own trigger. The gate has three parts. The collider's layer bit must be set in triggerMask.value. The repeatType must not be none. And the state must be either none, meaning never fired, or ready_to_use with Time.time - lastUseTime at or above useDelay. InvokeEvent stamps lastUseTime and moves the trigger to ready_to_use when repeatType is multiple, otherwise to used. Then it hands off to InvokeAction, which stores the MapEvent and starts a coroutine on it. The coroutine waits invokeDelay seconds and then invokes actionEvent. I run the coroutine on the MapEvent because the action class has no MonoBehaviour of its own. Restart sets all three states back to none.

There are some edge cases. Stay fires every physics step, so a multiple trigger with a zero useDelay fires every step while something is inside. I should check that this is acceptable. A coroutine already waiting on invokeDelay still runs after a restart, because restart only resets state. Tests should cover several points: a collider on a masked-out layer does not fire, a once trigger fires a single time, a multiple trigger respects useDelay, the action waits for invokeDelay, and a restart re-arms used triggers.